Some session tests do not check what their names claim. The waits after stopping a transaction and after sending back keys finish at once, because the session's own start has already produced a "RequestEnded S000" event, so the stop or back navigation is never actually awaited. The host assertion also needs to match what the session reports. The tests should wait for the real completion and assert the reported host.

Each of these tests opens a session that lands on S000, so the event list already holds one "RequestEnded S000" before StopTransaction or SendBackKeys runs. Waiting on session.Has for that event returns immediately. The assertions that follow, IsBusy false and Transaction "S000" after the stop, or the check for "FKeySent 15" after the back keys, then run without the stop or the navigation having finished. Whether they pass depends on timing, and they prove little. I will count matching events and wait until there are exactly two: one from the start and one from the action under test. Matching on a different event would not work, because the operation ends on the same screen, so the only sign of completion is a second identical event. The wait messages should name the second occurrence so a timeout is clear. Using == 2 rather than >= 2 also catches an unexpected extra round trip, although that would show up as a timeout and not as a clear failure.

For CurrentHost, the session reports "web" and not the full host from the URL, so the expectation changes to "web". I have not traced where the value is built and should confirm that before relying on it. This file also shares the test shell, which now fills Client and Language from the URL and no longer sets ReuseGuiConnection. I should check that nothing else in these tests relied on the old parameters.